Each test that asks for fresh local databases still shares one program log folder with every other test, and the partner logo lives beside that log. One test's log output or logo can leak into another. Each test should get its own private log location, so tests stay independent.

UseNewLocalDatabases already gives each test a new temporary folder for the roaming path, and the archive database goes inside it. It does not touch My.Application.Log's DefaultFileLogWriter, though. That writer keeps its default location, so every test writes to the same log file. Per the comment I'm adding, the partner logo is kept next to that log. So a logo or log line left by one test can probably change what a later test sees. Tests that activate licences or exit the program are the ones most likely to leave something behind.

The fix is to point the writer at a custom location: set Location to LogFileLocation.Custom and CustomLocation to a new directory from NewTempDir. I want a folder of its own, not one under strRoamPath, to keep the log separate from the roaming data. It has to happen right after UseLicenceServer and before any code that logs or reads the logo. I still need to check whether the writer caches an open stream from an earlier test and whether changing its location mid-run reopens it. A useful test would start from a new local setup and confirm the log and logo resolve under that test's own folder.